When a solution file is rewritten after its configuration sections are edited, two things go wrong. Lines in the project configuration section that the parser could not interpret are lost. The copy loop also misbehaves when there is no solution configuration section. Rewriting should keep every line it does not understand, and it should work whether or not that section exists.

The writer rebuilds the file in pieces. It copies the original lines up to the solution configuration section and emits the rebuilt global section lines. It then copies from solutionConfigEnd through projectConfigStart and writes the project configuration rows in dictionary order. Finally it copies from projectConfigEnd to the end. When no solution configuration section was found, solutionConfigEnd is probably a negative sentinel, and indexing Lines with it throws. Clamping the start with Math.Max(solutionConfigEnd, 0) handles that case and still starts from the real end index when the section exists.

Any line inside the project configuration section that did not parse into a row is probably collected into unparsedLines. Today nothing writes them back, so a save silently drops them. I'll emit them after the regenerated rows and before the tail. Their original position relative to the rows is lost, but row order already isn't kept, so that is acceptable. Tests should cover a file without a solution configuration section, and one with an unrecognised project configuration line that must survive a round trip.